Every test that starts a game host has to clear the static active player profile by hand, both before starting and after finishing, or a later test finds the earlier game still running. Starting a host should already give a clean start in the main menu, as a new run of the game does.

Right now `EnvironmentTests` implements `System.IDisposable` only so that `Dispose` can call `PlayerProfile.Deactivate()`. Its `NewGame` helper also calls it before it constructs `Host.GameHost`. The same pattern repeats in `AITests`, `PropsTests` and the `Start` helpers of other test classes. The cause is that the active profile is static, so it outlives a host within one process. Each test author has to remember this, and the comments differ from class to class. A shared base class or fixture would still leave it to the tests. I would rather make constructing a host do the reset itself, so the guarantee sits in one place. I still need to check how the host sets up its state to be sure that reset is there.

Once the host owns the reset, I can drop the `IDisposable` implementations and every pre-start `Deactivate` call in these test classes. One edge case is a test that builds a host but never clicks NewGame. It should still see no earlier game. Another is a later host started while an earlier one's objects are still referenced. That one probably doesn't happen here, but it is worth a look. A test should check two things. After one host has started a new game, a freshly constructed host starts in the main menu with no active profile. Clicking `_Scene/_MainMenu/NewGame` on that new host then starts a clean game.